The RewardPoint model class doesn't declare several columns that its own code and its callers (DTO readers, searches) expect, including the entry key, the bill item and customer group links, date ranges, amount bounds, points due, and audit fields. The project doesn't build cleanly until these exist. RewardPoint needs to expose all of them as ordinary properties.

RewardPoint in ErpWeb.Services.Models builds its stored-procedure call text from RewardPoint.SysDataSP and session values, and elsewhere it is used as a data-bearing model. Code that reads or searches it refers to members like EntryID, BillItemFK, CustomerGroupFK, DateStarted, StartAmount and the audit columns, but no part of the partial class declares them. Sibling model classes such as the school fee, insurance and vessel ones have the same gap. I'll fill them all the same way so the models stay consistent.

I'll add plain auto-properties at the end of the class. Generating or reflecting them from the table would be more machinery than needed. Types should follow what callers most likely assume. Optional values are nullable: DateEnded, EndAmount, CreatedBy/On and UpdatedBy/On. Required ones stay non-nullable, including DateStarted, StartAmount, the foreign keys and PointsDue. SysRowVersion is a long and SysRef is a string. I still need to check that no other partial part already declares any of these names, since a duplicate member would break the build. A compile of the project, plus a round trip through the DTO reader, should confirm each column maps to its property.